The garden section of the demo/smoke script never exercises a grown plant reaching its Ready animation event and saving its state through TimeUpdate. The script should drive those steps as well, so the printed "garden after" state reflects that path too.

The script sets up saved garden data for two cells, one due for water and one for fertilizer. It then sends "Update" to each GardenPlant for three frames and prints the garden. Nothing ever sends the Ready animation event or calls TimeUpdate. So the code that runs once a plant has grown, and the saving of its state, never runs here. The "garden after" output only shows what Update alone does.

I'll add one pass after the frame loop and before PrintGarden. It sends "Ready" and then "TimeUpdate" to each plant's gameObject, in that order, because TimeUpdate is where the state gets saved. Doing it once after the loop keeps the per-frame simulation as it is. plants[1].Die() still follows the print. I'll also extend the section comment to say this happens after a few frames. Detailed checks belong in the new GardenPlantTests; this script just needs to reach the path without failing.